Restoring factory defaults from the System Utilities dialog on the controller dashboard should end with the program telling the user they must reconnect to the controller, and then closing both System Utilities and the dashboard so the user starts over with a fresh connection. At present that step is not reliable and leaves the dashboard in the wrong state, so a user can end up looking at a window that no longer matches the controller. The controller dialog tests should also cover this path, so that a regression here is caught.

The restore handler in frmAVC_System waits with WaitTicker(10) and then branches on the answer to the reconnect message. The comment there says both branches close the same forms, and each branch does call Close() on the dialog and on frmAVC_Main. What goes wrong is probably the state of the two forms at that moment: the handler most likely disables the dialog and the dashboard while the command runs and never enables them again before closing. A disabled form being closed probably does not leave the dashboard hidden the way the test expects. I still need to check where Enabled is turned off to be sure.

The smallest fix is to set Enabled back to True on both the dialog and frmAVC_Main just before the If on AnswerToQuestion. Since the answer does not change the outcome, one statement ahead of the branch covers both paths, and I don't have to rework the close logic or repeat the fix in each branch.

For the test, ControllerDialogsReadWriteAndCheckValues gets one more step inside the System Utilities dialog. After the restore-from-flash check, it clears Questions, clicks cmdRestoreConfigurationParms, and asserts that "You MUST RECONNECT to the controller." was asked. Once the dialog is done, it asserts that main.Visible is False. Because the dashboard is gone after this step, the Hardware Status check with frmSystemInfo has to move ahead of System Utilities. The teardown stays as it is: it still stops the poll timer, clears PollForData and invokes OnClick on btnDisconnect. I'll also extend the comment at the top of the test to mention the factory-defaults reconnect.